The game should compile and run in the new console-driven build that plays frames and reads commands from stdin. The turntable view stops that build because of how it looks up the small currency icon. The icons should compile there and show exactly as before.

For each prize slot, the turntable setup loop reads the table entry. It fills lbls_Num[i] with the count and sets smallIcons[i].spriteName by calling currencyIcon as an extension on the entry's type cast to AwardType. That extension-style call probably does not resolve in the new build. My guess is that ViewTools.currencyIcon is reachable there only as an ordinary static method, but I still need to check its declaration. I could add `this` to the helper so it becomes a real extension, but that changes a shared utility. An explicit ViewTools.currencyIcon((AwardType)_tableInfo.type) call works whether or not the helper is an extension, and the icon it returns is unchanged.

The cast and the mapping logic stay as they are, so unknown types still behave as they did. I should search for other extension-style currencyIcon calls and change them the same way. A test should open the turntable through the harness and confirm that every Sprite_small_N gets the same spriteName as before for each award type.